A drawer that starts closed, with disableDrawerOnClose on, is deactivated before Start runs. Calling SetExpensionSize on it then fails with a null scaleEffect, and CloseDrawer can run on a drawer that was never initialized. Both calls should work on a drawer that has never been active, as OpenDrawer already does.

Init sets things up, scaleEffect among them, and an _isInited guard keeps the button listener from being added twice. It is reached from Start or from OpenDrawer. When the drawer starts closed and disableDrawerOnClose is set, the object is deactivated, so Start will not run later on its own. OpenDrawer calls Init for that reason. SetExpensionSize does not. It goes straight to scaleEffect.Initalize, and its own comment admits that Init must have run first. So calling it before the drawer has ever been opened dereferences a null. CloseDrawer has the same gap, since it uses overlayLayer and other state without making sure Init has run.

The simplest fix is to do what OpenDrawer already does and call Init at the top of both methods. The _isInited guard makes repeat calls harmless. I prefer this to keeping the object active or moving the setup into Awake, because those would change when setup runs for every drawer. The comments on Init and on the deactivation point need to name the new callers.

Tests should check that on a drawer that starts inactive, SetExpensionSize and CloseDrawer no longer throw, and that the button listener is added only once.